The arm/disarm menu picks the wrong options. When the panel reports Ready, the app treats it as armed and shows the disarm menu, so a user with a ready but disarmed system cannot reach the arm choices. When the system is in its exit delay, the user should be offered the disarm menu so they can cancel arming. The panic alarm confirmation dialog should also use the app's own alert dialog styling instead of the panic alarm title string. The nearby comments should describe the corrected behaviour.

Right now the menu code reads `_session.SecuritySummary` and forces `currentArmState` to `SystemArmStates.Armed` whenever `ReadyState == ReadyStates.Ready`. That is backwards. Ready is the ordinary condition of a disarmed system that can be armed, so the override sends exactly the users who want to arm into the disarm menu. The case that really needs an override is `ReadyStates.ExitDelay`. The system is on its way to being armed, and the useful action is to disarm, which cancels the arming. So I'm changing the condition to compare against ExitDelay and rewriting the comment to give that reason. Every other state now falls through to `SystemArmState`, as all but Ready do today.

The `default` branch still throws `ApplicationException` for anything outside Armed, PartiallyArmed and Disarmed. Its comment lists Exit as an example of a throwing state. I need to check how `SystemArmState` and `ReadyState` relate during an exit delay: if the arm state reads Exit while ReadyState is ExitDelay, the override now catches it before the switch. I'm dropping Exit from the list of throwing examples. Entry stays there. The remark that the arm button is disabled in Exit and Entry is something I still have to verify against the button-enabling code, which probably lives elsewhere.

The panic dialog currently passes `Resource.String.panic_alarm` as the second argument to `DialogHelpers.ShowAlertWithAsyncWork`. I'm replacing it with `Resource.Style.RscAlertDialogStyle`. That means the helper's parameter has to accept a theme resource, so I need to confirm that the helper and the style definition change together. A test should pin down three things: Ready/Disarmed gives the arm menu, ExitDelay gives the disarm menu, and Entry still throws.